Nothing in the tests checks that an Auth_Res message loads correctly when the caller asks Load to reverse byte order. Numbers could come back unswapped without any test failing. Add a test proving that big-endian input decodes to the expected seqKey, uid and accessToken.

The existing tests pair Save and Load with and without the optional entry. None of them passes true as the second argument of Load, so the byte-reversing path is never exercised. I want a small, hand-built buffer rather than a round trip. A round trip through Save would hide a bug if both sides skipped the swap. Fixed bytes pin down the exact wire meaning.

The buffer is laid out big-endian. It holds a four-byte seqKey of 7, a zero errorCode and an eight-byte uid of 42. Next comes accessToken as a four-byte length of 2 followed by "ok", then a single 0 byte meaning the optional entry is absent. The values 7 and 42 are useful because an unswapped read would give very different numbers, probably on a little-endian test machine. The length prefix matters too: if it were not reversed, the string read would fail or overrun. errorCode is zero, so its order does not matter and I leave it unasserted. The test also checks that Load returns true, which shows the whole buffer, including the trailing optional flag, was consumed as expected.